The conflict check between an existing licence and a replacement uses placeholder local names (`i`, `type1` to `type4`). A reader cannot tell which value belongs to which licence, or whether it is the high or low side of the comparison, without tracing each ternary. The same problem appears in the hardware collection's `ToString`, where the loop variable `hList` holds a single item. The code should be renamed so it reads clearly, with no change in behaviour.

For each platform present in both licences, the method compares the replacement's feature value with the existing one and switches on the result. Each branch builds two `LicenseType` values and asks `LicenseConflict.GetResolution` whether the outcome is `Prompt`. Those two values are called `type1`/`type2` and `type3`/`type4`, and the comparison result is `i`. The names say nothing about what they hold. Their meaning only comes out of the ternaries. In the -1 branch the first argument is the existing licence's "High" type and the second is the replacement's "Low" type. The 1 branch is the reverse. I will name them `highExisting`, `lowReplacement`, `lowExisting` and `highReplacement`, and call the switch variable `comparison`. The argument order to `GetResolution` is easy to swap by accident, and with these names a reversed call would look wrong at a glance.

This is purely a rename. The conditions, the case labels, the argument order and the return paths all stay as they are. For consistency I am also renaming `hList` to `hardware` in the collection's `ToString`, since it is one `Hardware` item and not a list. The format string stays the same. No new types or members are involved, and these locals are not visible outside their methods, so nothing else should need updating. Existing tests for conflict resolution and for the string output should pass unchanged. If no test covers each switch branch with its expected `GetResolution` arguments, adding one would confirm the order survived the rename.